The checkout/refund dialog has several money-handling problems. If an original-route refund times out or gets no answer and the operator retries, the retry goes out as a brand-new refund, so the customer could be refunded twice. The title-bar close button skips whatever the Cancel button does. Clearing the discount box leaves the old discount in place. When a guest still owes money, any amount already refunded drops out of the refund total. A supplementary scan payment is accepted on the dialog result alone, and its channel order number is lost. All of these should be fixed.

Today the original-route refund builds a fresh number from PaymentRouter.GenerateOrderNo on every attempt, prefixed with REF plus the order id and a T, or a bare REF. The dialog already tracks _refundUncertain separately from _scanRefundFailed, because a timeout or a silent channel is not a definite failure. But a retry after an uncertain result sends a different refund number, and the channel has no way to tell it is the same request. I'll keep the last number in a new field, _refundNo, and reuse it only when the previous result is uncertain and a number exists. After a definite failure, or on the first try, a new number is still generated. Reusing the number every time would be wrong, because a confirmed failure could then block a legitimate new request.

The title-bar close button currently sets DialogResult to false and closes. That skips whatever checks CancelBtn_Click makes, which probably include the _isProcessing guard or a warning about a refund still in flight. I'll route the close button through the cancel handler, so the window behaves the same way however it is dismissed. I still need to confirm that CancelBtn_Click does what the close button did before in the ordinary case.

In the discount handler, an unparsable or negative value returns early when the text is empty or just "-". Clearing the field therefore leaves the previous discount in effect. Only a lone "-" should wait for more input. Empty text should count as zero, so the totals update when the field is cleared.

In the branch where the balance shows money owed, RefundAmount is reset to 0. That drops _alreadyRefunded, and the caller then records too small a refund total. I'll set RefundAmount to _alreadyRefunded there and leave ExtraAmount as the absolute balance. The supplementary scan path trusts ShowDialog returning true. I'll also require scanWin.PaymentSuccess, and copy scanWin.YeepayOrderNo, or an empty string when it is null, into YeepayOrderNo, so later refunds of that payment have the channel's unique order number. The scan-pay window is being tightened at the same time. It now makes a new QR order number on the UI thread, ignores a precreate result that was superseded, stops the countdown before a scanned payment, and shows the error panel when QR generation fails. All of this keeps PaymentSuccess and the order numbers tied to the order that was actually paid.

Tests should cover these cases. Two attempts with the uncertain flag set must carry the same refund number. A definite failure followed by a retry must produce a new number. An empty discount box must give a zero discount, while "-" leaves the state unchanged. With a prior refund and a balance owed, RefundAmount must equal the prior refund. A scan window that returns true without PaymentSuccess must not complete the dialog. The close button must follow the same path as Cancel.